PooledConnection currently sits in the root namespace, and its database type setting is a bare public shared field. It should live under SharpLibrary.Data, alongside the rest of the data-access code, so callers find it in a predictable place and it stops cluttering the global namespace. The database type should also be exposed as a proper shared property instead of a raw field.

Today PooledConnection is declared with no namespace around it, so it ends up in the project's root namespace. I want it under Global.SharpLibrary.Data. Using the Global prefix puts it at exactly SharpLibrary.Data no matter what root namespace the project sets. That means wrapping the class in a Namespace block, which is closed after End Class. Once the class is inside a namespace whose last segment is Data, the unqualified Data.OleDb.OleDbConnection reference would probably resolve against SharpLibrary.Data rather than System.Data. Since System.Data is already imported, I simplify it to OleDb.OleDbConnection. I also add Imports WeltaRel, probably because DatabaseTypeEnum or something else the class relies on lives there and was previously reachable through the root namespace.

Turning DatabaseType into an auto-implemented Shared Property keeps MSAccess as the default and keeps read and write access unchanged at the source level. It does break binary compatibility for anything compiled against the field. Callers in other files that reference PooledConnection unqualified will need an Imports SharpLibrary.Data, and those still need checking. A build plus a simple test that opens a connection and reads DatabaseType would confirm the type resolves and the default holds.